In the distribution-list delete tool, the two command-line arguments sit in variables called diAddress and diUser. They are really the domain name and the list name passed to DeleteAlias. The misleading names make the argument order easy to get wrong. The variables should be named for what they hold, and behaviour should not change.

Right now Main copies args[0] into diAddress and args[1] into diUser, but only when there are at least two arguments. It then passes both to svcAlias.DeleteAlias after the admin credentials. Judging by the sibling add tool, whose comment says the first argument is the domain and the second the list name, those names describe an address and a user. That is probably wrong. I'm renaming them to domainName and listName, which matches the naming being used across the other tools in this cleanup. A comment would be the lighter option, but a comment can drift from the code, and the names are what a reader checks first.

This is a pure rename. The argument-count check, the logging through WriteArgs, the exit code of 1 on a false result and the order of arguments to DeleteAlias all stay as they are. Nothing outside Main should refer to these locals. A quick test should still confirm that args[0] reaches DeleteAlias as the domain and args[1] as the list name.